The bonfire can be lit again while it is already burning. As long as arrows remain in it, activating it once more is predicted as successful and replays the lighting sequence. That restarts the kindle animation, starts another burn, and sets the burning fact a second time over a fire that is already lit. Re-activating a lit bonfire should be refused, both in prediction and in actual activation, until the fire has gone out.

Right now both ActivateInternal and Predict check only state.arrowsInBonfire > 0. Nothing changes that count while the fire burns, because Extinguish resets it to zero only after the animator's extinguish behaviour fires onStateExit. So during the whole burn the bonfire still looks activatable. A second activation locks controls, triggers "Kindle" again, subscribes another Extinguish handler and starts a second Burn coroutine. That breaks the "exactly one handler" assumption noted in the comment, and it probably means overlapping burn timers.

I could infer "lit" from the fact system or the animator state. A private boolean owned by the bonfire is simpler and keeps Predict and ActivateInternal reading the same condition, which the comments say they must. I set it to true right where kindling succeeds, next to StartCoroutine( Burn() ). Setting it earlier would cover the locked-controls window, but then an aborted lighting would leave it stuck. I clear it in Extinguish alongside the arrow reset.

One thing still needs a look: whether the State object is saved and restored. If it is, a restore during a burn would not restore the flag while the fire is visually lit. The flag isn't part of State, so that case should be checked. A test should confirm that Predict returns Successful with arrows and an unlit fire, does not return Successful while burning, and becomes Successful again after Extinguish once arrows are added back.